The Card component keeps its reference to the scene's Canvas in a public field named `test`. That reads like leftover debugging and tells nobody what the field holds. Give it a name that says it is the canvas the card draws and drags on, so the code is clearer to read and maintain.

Card has a public field named `test` of type Canvas. During setup it is filled by finding the GameObject called "Canvas" and taking its Canvas component. The value is sound. Only the name is wrong: anyone reading the drag handlers or the Inspector cannot tell what `test` is for. I'll rename it to `canvas` and update the assignment next to the `_gameHandler` lookup. The lookup stays exactly as it is, and nothing else about behaviour changes.

The field is public and serialized, so I need to check a few things. Any other script that uses `Card.test` will break at compile time, so I'll search the project, although I'm told no other code file changes. Prefabs or scenes that assigned `test` in the Inspector will lose that value. That probably does not matter, because the field is overwritten at runtime anyway. There is no new logic to test. A quick play session should confirm that cards still find the Canvas and can still be dragged.